The two methods that fetch the LO calibration table are hard to read because their local names mislead. One integer both receives the converted trigger code and later serves as the read cursor into the reply buffer. The byte array holding the structure size sent to the instrument is called "residue". Anyone checking the byte-by-byte parsing has to work out what each variable really holds. I want names that say what each variable does, with no change to what is sent, what is read, or how the structure is filled.

Both LO calibration read methods follow the same shape. They call ConvertFromTo on alcOrUser and treat the result only as a go/no-go gate. If it succeeds, they send the 4-byte size of loCalInformation, read the reply into readBuffer and copy it field by field into the structure. The integer convertedFrom is the out argument of that conversion. It is never read afterwards until it is set to 0 before parsing, where it becomes the running index for every readBuffer access. The array residue holds the result of BitConverter.GetBytes(Marshal.SizeOf(loCalInformation)), and later it is also assigned a fresh byte[4].

Nothing here is functionally broken, but the names hide the logic. "convertedFrom" suggests the parser starts from the converted code, when the value is actually discarded and the cursor starts at zero. "residue" suggests leftover data, when it holds the outgoing size. I rename the cursor to readOffset and the array to sizeBytes. Because the converted value is never used, I pass a discard, out _, instead of binding it to a variable that gets overwritten. That makes it plain that only the boolean matters and the cursor no longer has two jobs. I could have kept a separate variable for the converted code, but an unused local only brings the ambiguity back. The discard form needs C# 7 or later, so the project's language version still needs a look.

The edits must hit every occurrence in both methods, or the build fails or, worse, a stray index reads from the wrong place. That covers the four unsafe fixed-block copies for Frequency (8 bytes per entry), Power (4), DAC (4) and the time stamp. It also covers the four post-incremented temperature reads, assembled little-endian lowest byte first. The last isLOCalAvailable read deliberately has no increment, and it must stay that way.

I am leaving some oddities alone because they sit outside this rename. residueBytes stays as it is. The "set to null, then assign" pair on sizeBytes stays. The sizeBytes = new byte[4] inside the read try-block stays, even though it does not look like it feeds the parse. Cleaning those up is a separate step that should be judged on its own.

The sibling reader for the IF filter calibration gets the same treatment so the related methods read alike. readbyte becomes replyBytes, the pinned GCHandle loses its misleading socketAddress name, and in the method that sends a code plus a length the converted value becomes portCode. Its request list and byte array get descriptive names too. There the converted code really is sent, so it keeps a named variable rather than a discard.

A test should show the parse is byte-for-byte unchanged. Feed a synthetic readBuffer with distinct, recognisable values for each Frequency, Power and DAC entry, the time stamp bytes, a four-byte temperature such as one with a different value in each byte, and a final availability byte. Then assert every field of loCalInformation in both methods. This checks that readOffset advances across all fields and that the temperature byte order and the last index are unchanged. A second case should confirm that when ConvertFromTo fails, nothing is sent and the method returns false.